MAJTRABAR skips a barcode scanned for a transfer when the sending store has no article for it. The row is dropped with a warning, even when the store pair is set to force negative transfers. With forcing on, the sender's article should be created and the scanned quantity shipped like any other line, so forced shuttles between stores do not silently lose items.

Right now the MAJTRABAR loop reads ad_no_article. When it is null, the loop logs "Aucun article existant dans le magasin émetteur…" and continues, so the ForceNegTra branch never sees a null sender. That branch queues creations in diccreate, but it does not register the line in transfert.Lignes. The created details are passed only to InstCreateArticle and never added to the transfer. I'll keep the early exit, but only when optiontra.ReturnInfo for t_no_magasind/t_no_magasinc has ForceNegTra off. In the forced branch I'll add the ligneTra under its index if it is missing, then continue, and after each InstCreateArticle I'll call transfert.Add. There is a second problem. The commit every _LignesBlocInstructions groups runs maj.TraitementOperation before the plan-d'achat instructions are attached to creationLigneTra, so those instructions are lost. I'll drop that intermediate flush so the header commit runs everything. This probably makes one large transaction, which is worth a look.

The test sets ForceNegTraProfil and scans code 3760001 with qte_d 2, no_magasind 2 and no_magasinc 1. It then checks that an article now exists in store 2 for critmod 30 / libtaille 40, that dettra ships qt_t 2 against receiver article 60, and that tracode.qte_m becomes 2.